Oracle connection strings break when the password contains characters that are special in connection-string syntax, such as a semicolon or equals sign. The password is written raw, unlike the wallet and TNS values. It should be quoted like them so such passwords connect correctly.

Right now the connection string builder appends "Password=" followed by the raw result of GetPassword(), and a comment says User Id and Password are deliberately left unquoted. The optional wallet and TNS values go through AppendIfSet, which probably quotes them via QuoteConnectionStringValue. A password holding a semicolon would end the value early and corrupt the rest of the string. I'll run the password through QuoteConnectionStringValue with the "password" label, as the other values do. User Id stays unquoted as it is now.

There are two edge cases. An empty or null password goes through untouched so the "Password=;" form doesn't change. A value with both single and double quotes can't be quoted, so I'll check HasBothQuoteKinds and leave it raw rather than let the quoting helper fail. I still need to confirm how that helper handles that case. I'll update the comment to match. Tests should cover a password containing a semicolon, an empty password, a plain password, and one containing both quote kinds.